The horizontal code paths in MUIMultiBounds refer to a leftward direction constant on Vector3 that the engine's vector type probably does not provide. The file should build again, and horizontal overlap and removal spacing should behave exactly as they do now.

In the horizontal case, the element-placement method nudges start back by the element's x extent times 2 times overlapPercent. RemoveBoundsObjectAt builds its shift from the removed element's width. Both use Vector3.left for the direction. The Vector3 in use here probably has no left member, so these two expressions are what stop compiling. The test setup in another file also stops setting a camera property, which suggests the runtime exposes a smaller API than the code assumes. Writing the direction as the negation of Vector3.right gives the same vector, so the layout math does not change.

I prefer negating right over adding a left constant to the vector type. The fix stays inside this file, and the rest of the codebase does not come to depend on a new member. The vertical branches already use Vector3.up and stay as they are. A test should check horizontal insertion with a non-zero overlapPercent. It should also check horizontal removal, confirming that later boundsObjects shift leftward by the removed width.